When two trace file objects are given the same file name, their writes can collide: each one opens the file in append mode per message, and they are not coordinated with each other. Writes to a shared trace file should be serialized so messages are not lost.

Right now QTraceFile guards its write path with lock (o), where o is a per-instance object. Each message opens a FileStream on fileName with FileMode.Append and FileAccess.Write, writes, and disposes it. That keeps the file from being held open between writes. But two instances pointing at the same fileName take different locks, so they can open the file at the same moment. The second open probably fails with a sharing error, or the outputs interleave, and the existing comment already admits this. Swapping o for a static readonly object makes every instance in the process serialize on one lock.

A lock keyed per file name, using a dictionary, would limit contention to the instances that share a file. Tracing is low volume, though, and a single static lock is far simpler, with no key normalization (case, relative paths) to get right. It does nothing across processes. I'm not sure whether o is used for anything else, so I'll leave it in place and just reword the comment. A test should write from two instances with the same name on parallel threads and assert that every line arrives intact and no IOException is thrown.